In rewarded ads, a new request can be made for a location while the earlier request for that location is finishing. If that new request is then cancelled, the newest request made after it for the same location is dropped from its slot. That newest request's ad then fails to show or to pay the reward. Only the request that is cancelled should be affected, and the newer one should still show and reward. A regression test should cover this.

The mediation code keeps one rewarded request per location in requestsByLocation. Each request's finish callback calls RemoveRequest(requestsByLocation[actualLocation]), so it removes whatever request holds the slot, not necessarily itself. RemoveRequest also removes the location key without checking which request it holds. Take a request made from inside the first request's finish callback. That nested request takes the slot only after the first one's removal has already run against it. Later a third request takes the slot, and the nested one is cancelled. Its cleanup then frees the slot that now belongs to the third request, and probably unregisters its callbacks too, so the third request's ShowAd no longer shows or pays.

My fix has two parts. The finish closure has to capture its own request, which means declaring the variable first, setting it to null, and then assigning it. RemoveRequest should free the slot only when TryGetValue finds that same instance there. It should still unregister the passed request's callbacks either way. I prefer guarding RemoveRequest over fixing only the lookup, because every removal path, cancel included, then leaves a newer request alone.

In the existing test I reproduce the full sequence. A nested request is made from inside the finish callback, a third request is made once the first is ready, and then the nested one is cancelled. The test asserts that the third ad's ShowAd reports true.